The click handler on the main frame's raw image calls its converted world point `worldPos3`. The trailing "3" is unclear and adds noise in a project where other scripts are also getting clearer local names. The variable should have a plain, readable name, and click behaviour must not change.

In `MainFrameRawImage`, the handler builds a screen position from `px`, `py` and the negated camera Z. It converts that through `mapCamera.ScreenToWorldPoint` and passes the result to `Physics2D.OverlapPoint` with `tileLayerMask` to find a tile collider and its `TileClickHandler`. The local that holds the converted point is `worldPos3`. The suffix is probably meant to mark it as a Vector3, but the declared type already says that, so the name only reads oddly. I'm renaming it to `worldPos`. That fits the cleanup going on in other scripts, such as `avarage` becoming `average` and the `temp*` arrays in the map parser getting descriptive names.

The rename is local and has exactly two uses: the declaration and the `OverlapPoint` call. Nothing outside the method can depend on it. I'll check that no other local in the method is already called `worldPos`, because that would cause a compile clash. I don't need a new test. Existing clicks on tiles should still resolve to the same collider as before.